Double-clicking a linked contract in the bonus contract-type form needs to open it for editing through its type's configuration, the same way the contracts list does. The call currently depends on an omitted first argument, which no longer fits the contract types' Config method, so opening linked contracts breaks.

In OpenContr, the double-click handler for several cells, I build a Contract from CInt(sender.ParentRow.Tag) and call clt.GetDefinition.Config(, clt). The empty first slot only compiles if Config's order parameter is Optional. The new ContractForWorks type overrides Config(ord As Order, cont As Contract) with no Optional, so if the base declaration matches it, the omitted argument is no longer legal. I pass Nothing explicitly for the order, since no order exists when the contract is opened from this list. That is the same fix frmContracts.Edit gets.

Nothing else changes. When Config returns True, the handler still calls tabPrimary_SelectedIndexChanged(Nothing, Nothing) to reload the links tab. Overrides such as ContractForWorks.Config then receive a Nothing order. I should check that each override tolerates this, and that frmContractTypeWorks.EditContract accepts a null order. A test should confirm the form builds and that editing a linked contract refreshes the list.